Displaying a ZenAlert should be a single awaited call: the alert presents itself, plays its fade and scale entrance, and returns the user's choice. Today the call only returns a pending result, so showing the alert takes extra work somewhere else. Adding a view to an alert should also work without always giving a row height and unit.

Right now DisplayZenAlert builds a TaskCompletionSource and starts a Task.Run that waits on waitEvent. It then sets the result and hands back the pending task. Nothing in this method pushes the page or animates backgroundBox and alertGrid, so presenting the alert probably happens elsewhere or is easy to forget. I'll make the method async. It pushes itself with PushModalAsync or PushAsync on App.Current.MainPage.Navigation depending on isModal. It then runs the 250 ms linear FadeTo on backgroundBox and the ScaleTo on alertGrid together with Task.WhenAll, and finally awaits the completion source. The animations only make sense if the initial opacity and scale are set below 1; I still need to check that. Any caller that already pushes the page needs a look, so it doesn't push twice.

AddView gets defaults of height 1 and GridUnitType.Star, so the common "fill the remaining space" case needs no arguments. This differs from the Absolute defaults given to ZenGrid's AddColumn and AddRow. A test should check three things. The page is pushed once, modally or not according to isModal. The returned bool matches the result after waitEvent is signalled. AddView with no size gives a 1-star row.